The hero altar chooser wrapper reaches the shared HeroAltarFrame through a lowercase `instance` accessor, which no longer matches the accessor name the frame is meant to expose, `Instance`. Until the wrapper uses the right name, the project does not build cleanly. The chooser should open exactly as it does today. It should still list the altar's heroes and soul fragments, mark the selected ones, and show the selected count against the maximum.

The chooser wrapper reads the altar frame's state in four places. InitHeroList calls GetAltarHeroList and InitSoulList calls GetAltarSoulList, and both sort the result with their comparison methods. SetSelected walks itemDicPbGo against altarSelectedIdolDic to mark the chosen items. SetSelectedNumber writes the dictionary's Count over HeroAltarFrame.altarMaxIdolCount into LabelChooseNumber. All four go through HeroAltarFrame.instance. The frame's singleton accessor is being settled as `Instance`, so each of these references has to follow it. The static altarMaxIdolCount is read on the class itself, not through the accessor, so it stays as it is.

I could keep a lowercase alias on HeroAltarFrame so this file needs no edit. I'd rather not, because that leaves two names for the same object, and the mismatch is exactly what is being cleaned up. Several other wrappers are being pointed at their frames' current accessor names in the same pass, in whichever direction each frame uses, for example HeroToBattleFrame.Inst and ShopFrame.Instance. So I'll change this file by hand and not with a blanket rename. I still need to search the rest of the project for any remaining HeroAltarFrame.instance references. Those are probably in the altar frame's other wrappers.

Behaviour should not change, because this is the same object reached under a different name. A check should confirm the project compiles. After that, opening the altar chooser should still show heroes and souls in their sorted order, mark the selected ones, and show a "count/max" label that updates as selections change.